Quitting the app from the tray can create view models that were never shown, just so they can be cleaned up. That wastes work at shutdown and may fail. Also, the tray icon is only removed when quitting through the tray. Any other way out, such as declining consent, leaves a stale icon behind. Shutdown should clean up only what exists and always remove the icon.

Right now ExitApp pulls the ViewModelLocator from Resources["Locator"] and reads its Connection, Discover, Navigation, Setting and Metrics properties. Reading those properties probably resolves each view model through SimpleIoc, which builds it if it hasn't been built yet. So exiting early makes instances just to call Cleanup on them. Instead, I'll check each type with SimpleIoc.Default.ContainsCreated<T>() and only call GetInstance<T>().Cleanup() when an instance already exists. A small generic helper avoids repeating that check five times, and the app no longer goes through the locator resource at exit.

The notifyIcon.Dispose() call sits inside ExitApp, so any path that calls Shutdown() directly, like declining consent, skips it. Moving the disposal into an OnExit override covers every exit. I'll use a null-conditional because exit can happen before the icon is created. The runtime metric report stays in ExitApp. To test: exiting without opening a view must not construct that view model, and the icon must be gone after a consent-declined exit.